The applications-step tests carry two near-identical facts that check whether an available solution shows as updating while an installation is active. One uses "Inspect", which should show as updating. The other uses "Measure", another software of the same major version, which should not. Keeping them as duplicated bodies makes the rule harder to read and maintain. Express it once so both cases stay covered.

Right now AvailableSolutionIsUpdatingWhileItsSoftwareIsInstalling and AvailableSolutionIsNotUpdatingWhileAnotherSoftwareOfItsMajorVersionInstalls share almost every line. Each substitutes an ISoftwareInstallation with InstalledMajorVersion "2.1" and State Installing, sets it as _Installations.ActiveInstallation, and builds the view model for _Available.Solutions[0] through the lazy-initialize contract. They differ only in SoftwareName ("Inspect" versus "Measure") and in whether IsUpdating is asserted true or false. What they pin together is one rule: the available solution counts as updating only when the installing software is its own, not merely one with the same major version. I'll fold them into a single theory with two InlineData rows, passing the software name and the expected flag, and asserting with Assert.Equal. I'll keep a comment on the "Measure" row so the intent of the negative case isn't lost, and name the theory after the rule.

Production code doesn't change. The version, state and solution index stay as they are, so coverage is the same. Alongside this I'm also tidying test doubles elsewhere, such as replacing a hand-written ISuiteSetupBootstrapper stub with an NSubstitute substitute. That is the same cleanup in spirit, but it is independent of this test.